Several report types have public doc comments that point at internal planning context: an epic number, roadmap phases, and phrases like "this phase's envelope". Those references mean nothing to consumers of the JSON schemas and will go stale. Strip them so the docs describe only the contract. Separately, stop each mapper from hard-coding the schema version 1 on its own.

The XML docs on the diff report currently read "graft.diff/v1, epic #1005" in the summary, and its SchemaVersion parameter says "Schema version (epic #1005); currently 1." The commit report has the same wording. The sync, tag, switch and submodule reports describe SchemaVersion as "for this phase's envelope" and mention Roadmap.md phases. None of that helps someone reading the schema. I'll trim each comment down to the factual contract: what the report is, and that the version is currently 1. The behavioural text stays, for example that hunks are non-null only for a text diff with changes.

While touching these files, I also want one source for the version number. BranchesReportMapper, LocksReportMapper, ErrorReport.Create and SubmodulesReportMapper each pass a literal 1 or a local constant. They should all read a shared ReportSchema.Version instead, so a future bump happens in one place. Other mappers I haven't opened probably need the same swap. Output must not change, so a test should confirm the serialized schemaVersion is still 1 for each report.